The number-lock and pin-lock puzzle tests each check the "solved" flow in their own way, and they check it differently. The number test confirms the panel is still up at 1.9 seconds and gone at 2.1. The lock test only checks that it is gone at 2.1. Both puzzles should be held to the same, stricter expectation: success appears, the panel stays briefly then closes, the game returns to play, and the door opens. That way a timing regression in either one is caught.

Right now the NumberGame test asserts obj_Success is shown, waits 1.9, checks the NumberGame panel is still shown, waits 0.2, checks it is hidden, checks mGameState is InGame, then waits 1 and expects NumberDoor's local y rotation to be 90. The LockGame test does almost the same but jumps straight to a 2.1 wait. It never confirms the panel survives past 1.9, so if the lock panel started closing early the test would still pass. The two copies have drifted, and that drift is the problem.

I'll pull the sequence into one static helper that takes the panel name and the door name. Both tests will call it, so both get the stricter 1.9/0.2 split. The lock test gains the "still shown" check. The number test's checks stay the same, just moved. I prefer one parameterised helper over patching the lock test in place because the duplication is what let the two checks diverge. A helper also gives any future puzzle with the same success-then-close-then-open-door pattern one place to use. The path is built as panel + "/obj_Success", so it relies on both prefabs naming their success child identically, which they already do. The door assertion keeps the same tolerance of 2 decimal places. The helper is worth a short doc comment stating the two-second close and the door swing, since those are the contract it pins down.